The inverter driver code still has hard-coded magic numbers where named values already exist. ReadSoftwareVersion uses a literal table 7 and relies on a comment saying it equals SpfTableVersions. The Q(U) write path and its success check both use a raw 0x98 for the QuCharacteristicTorD4 mode. Local variables in the EEPROM classes also have unclear names such as x, b, bx, des, num and value2. The task is a cleanup with no behaviour change, so a reader can see which table and which mode each call uses, and a later renumbering cannot leave two copies out of step.

Today ReadSoftwareVersion sets `byte table = 7`, and a comment claims this is the same table as SpfTableVersions. The claim is only as good as the comment. If someone changes the constant, the literal stays behind. WriteReactivePowerControl has the same problem: success is `answer[0] == 0x11` or, for mode 0x98, `answer[0] == SpfTableEvuWrite`, and the caller that writes the fixed Q(U) curve passes 0x98 directly. The comment already calls that mode QuCharacteristicTorD4, and `EvuMode.QuCharacteristicTorD4` exists. I'll use `SpfTableVersions` for the table and `(byte)EvuMode.QuCharacteristicTorD4` in both the caller and the success check, so the mode that is sent and the mode that is checked come from one definition.

The cast to byte matters because `request[1]` is a byte and WriteReactivePowerControl takes a byte mode. I still need to confirm that `EvuMode.QuCharacteristicTorD4` really has the value 0x98 and that `SpfTableVersions` is 7. Otherwise the comparison, or the table read, changes behaviour without any warning. I'll leave 0x11 alone, since I don't know of any named value for it, and inventing one is outside this cleanup. The rest is renames only: `value2` becomes `readBack` in the EEPROM nominal-power write. In the AvrEeprom414 and AvrEeprom408 classes, `x`/`xarray`/`yarray`/`b`/`bx` become `other`/`bytes`/`otherBytes`, `des` becomes `page`, `num` becomes `frequency`, `input` becomes `inverter`, and the redundant `p` alias of appPath goes away. I'll also drop a redundant `(object)` cast in Clone, some numeric casts, and a `temp` variable in the reload-enable check.

Behaviour should not change, so existing tests should pass unchanged. A useful guard is a test that pins `(byte)EvuMode.QuCharacteristicTorD4 == 0x98` and `SpfTableVersions == 7`. A second test should check that the success predicate of WriteReactivePowerControl still accepts a SpfTableEvuWrite echo only for that mode.